The query filters use mismatched names for the comparison and bind operators. One place says GreaterThan, another Higher, another GreaterOrEqual, and none of them match the enum's uppercase members. The code should use the enum's member names everywhere, so that it builds and every filter keeps its current meaning.

In this method, the ObjectChanged window is built from two filters on the same constraint. The first compares against crit with GreaterThan, and the second against LastInvalidationTime with LessOrEqThan. The comment defines the window as (crit, LastInvalidationTime], and neither name matches the uppercase members EnumCompareOperator now exposes. Other callers show the same drift: LessThanEq, LessEqual, GreaterThanEq and HigherEqual all stand for the same two operators. I map each old name to its meaning, not its spelling. GreaterThan becomes HIGHER, which keeps the lower bound exclusive. LessOrEqThan becomes LESSEQUAL, which keeps the upper bound inclusive. HIGHEREQUAL would be wrong here.

I am not adding aliases to the enum, even though that would touch fewer files. Duplicate names would blur ToString output. They would also blur Enum.IsDefined, which ApplyRestrictions probably relies on to match an uppercased RestrictionType against EnumBindOperator members such as AND and OR. Every caller of both enums therefore needs updating, and the remaining files still need a look. A test should check that a record changed exactly at crit is excluded, and one changed exactly at LastInvalidationTime is included.